The SQLite delete operation, like the other SQLite operations, passes a bare literal 4 to the SqliteDbCrud constructor and to GetInputRecType. The meaning of that number is unclear. I want the SQLite database type named explicitly, so readers know what the value is and the two call sites can't drift apart.

Right now the delete path builds its crud with new SqliteDbCrud(4). Later it calls GetInputRecType(4, ctx). The comment between them says the two 4s are the same value. Nothing in the code says that 4 identifies SQLite. The SqliteDbCrud constructor even names its parameter driverVersion, so it reads like a version number rather than a database type. I'll use the shared constant DbConst.DB_SQLITE in both places and reword the comment to match. Keeping a local literal with a better comment would fix this one file but not the wider problem.

The same literal is used in the insert, query, and feed operations, so I'll change them at the same time. I'll also rename the constructor parameter to dbType so the call sites and the signature agree. Behaviour should stay the same only if DB_SQLITE really equals 4, and I still need to confirm that. A test should check that the delete path gives the same value to the constructor and to GetInputRecType, and that it still deletes the expected row.